In `EvaluateCondition`, the result variable has the generic name `flag`. Every case of the comparison switch sets and returns it, and a reader has to trace each branch to learn that it means "the packet attribute satisfies the condition." The local should have a name that states this, so the method reads clearly when people check or extend the rule-matching logic. Behaviour must stay exactly the same: each comparison type returns the same result for the same inputs, and an empty attribute name still counts as a match.

`EvaluateCondition` starts with a boolean set to true. If `EvalAttribName` is not empty, it reads the attribute's string value from the packet and switches on `CompareType`. Each case (Equal, NotEqual, the four ordering comparisons on `order`, Contains, StartsWith, EndsWith) sets the boolean to false when the condition fails and then returns it. After the switch there is a fallback return. When the attribute name is empty, the method sets the boolean to true again and returns it. All of this works. The only problem is that `flag` tells a reader nothing about what true or false means.

I am renaming the local to `matches`, because true means the packet matches the condition. This is a pure rename within the method, and I am not touching the control flow. Collapsing each case into a single expression such as returning `order < 0`, or removing the redundant reassignment to true before the final return, would be tidier. It would also widen the change and make it harder to check that nothing moved, especially the boundary choices: LessThan fails on `order >= 0`, LessThanEqual on `order > 0`, GreaterThan on `order <= 0`, and GreaterThanEqual on `order < 0`. I am leaving those exactly as they are. The variable is local, so nothing outside the method has to change.

For testing, the existing behaviour is what needs pinning. Each evaluation type should be checked with a matching and a non-matching value. The ordering comparisons should be checked at the equal boundary. An empty attribute name should return true, and an unlisted evaluation type should fall through to true. Those tests should pass unchanged before and after the rename.